When an entity is created from a pooled template, the additional initialization values passed by the caller are silently ignored, so recycled entities keep stale state. Pooled instances should get the caller's initialization applied, just like fresh ones. Separately, template XML elements with a Type but no name should not be registered as templates.

Right now, when a template has an instancePool and Acquire returns an unused instance, the creation method hands it back straight away, and the comment says outright that additionalInitialization is not applied. That was a deliberate shortcut, but it means a caller asking for an entity with specific values gets whatever the pooled object last held. The fix is to call SetValues on the pooled instance with template.type and the caller's values before returning it, but only when additionalInitialization is non-null, so plain acquisitions behave as they do now. I'm reusing SetValues instead of writing new assignment logic, because the non-pooled path probably applies values the same way. Other state left on the recycled object is not reset by this. I'll also rewrite the comment.

In template loading, an element with a Type attribute but a null name gets processed today. I'll require both before building a template. Tests should check that a pooled entity reflects passed values, that a null additionalInitialization still returns the instance unchanged, and that a nameless element is skipped.